The zero threshold 1e-300 is written out as a bare literal in many places across the Gibbs solver's step and trial-point code. The same goes for the 1e+100 "unbounded step" marker. These copies can drift apart, and changing or auditing the threshold means hunting through every file. Each of these values should have a single shared definition that every site uses.

In this file, when a trial result is computed, each non-fixed-activity species gets solver.result[i] + deltaResult[i] * t. That value is snapped to 0 if it falls below 1e-300. Then, in the coefficient sum, a species whose result is zero uses 1e-300 in place of its amount inside Math.Log, which keeps the term finite. Both places have to agree with every other snap-to-zero and log guard in the solver. Today that agreement rests only on each file typing the same literal. The fix is to refer everywhere to a shared SolverBase.ZERO_VALUE. The unbounded marker in the sibling step class gets the same treatment, with SolverFixedActivity.UNLIMITED_RESULT.

Behaviour has to stay identical. That holds only if ZERO_VALUE is exactly 1e-300, so I need to confirm its definition. The same goes for UNLIMITED_RESULT, because MakeMove tests it by exact equality with t.

There are two edge cases to keep straight. First, the comparisons differ between classes: here it is res < threshold, while another class uses Math.Abs(res) < threshold. I keep each as it is and change only the literal. Second, the odd form 0 + 1e-300 / ni elsewhere simplifies to the constant divided by ni, which is numerically the same.

A test should show that trial results and coefficients, including the zero-amount log branch, come out the same before and after.